When a posted invoice is saved, the ledger posting step and the stock steps each reassign the connection of their commands just before they run: the posting command ya has its connection and transaction set, and the stock commands have their connections set. Connections are supposed to be configured once, when the screen loads, and enlisted in the save's transaction by the steps that already handle that. The repeated assignments duplicate that setup and make it unclear where a command's connection really comes from. The wanted outcome is that the save steps stop doing this and rely on the existing setup, with no change in what gets saved or posted.

Right now UpdateAccountPeriodBalance sets ya.Connection to FrmMain.ConnectionStd and ya.Transaction to FrmMain.pTransaction before it runs DocAmtAndDocCur through RunSaveStep. RunStockStep walks a fixed array of stock commands (xt, xw, xy, xu, xv, xp, yc, yd, yh, yg, xx) and assigns FrmMain.ConnectionStd to each one before running the step. The comments explain this by saying that no piece gives these commands the save's connection. That no longer holds. The other file now records that .5's ConfigureOleDb gives connections to the short-named commands, in order from xh to xr and from xt onward, so these commands already have their connection from the load.

For ya, the transaction also has to be set. I expect .6 to enlist it, under the name prARCommand, just before the ledger step runs, so assigning it again here only repeats that work. For the stock commands, UpdateInventory already enlists them as cmdSave1..10, and CreateSC attaches xx itself. I could keep the assignments as a harmless safety net. But they hide where the setup really happens, and if the load ever gave a different connection, they would quietly override it. One owner per command is clearer. So I reduce UpdateAccountPeriodBalance to a one-line call to RunSaveStep, drop the loop in RunStockStep, and leave its try block alone so that a failing step still closes its reader and fails the save.

The edge case I need to look at is whether any path reaches these steps without .6 having enlisted ya, or without UpdateInventory having enlisted every command in the old array. Not every command in that array necessarily has a cmdSave alias. I should check that each of xt through yg is either enlisted there or runs only outside the transaction. If one is missing, it would run on its connection with no transaction and fail on the ODBC driver. The doc comments need rewording to say where the connection and enlistment now come from.

A test should save a posted invoice with perpetual stock and confirm that the ledger lines and the cost and stock updates all commit together. It should also force a failure in a stock step and confirm that the whole save rolls back, including the ledger rows written by ya.